The Hangfire background worker fails on jobs that are not finished. Asking the status of an enqueued, scheduled or awaiting job throws, and so does a deleted one. Asking the result of a job that failed, or the error of one that succeeded, also throws. Callers should get InProgress or Deleted as the status, and null when a job has no result or error.

Today GetWorkerStatus maps only "Processing", "Succeeded", "Failed" and null. Every other state name goes to ArgumentOutOfRangeException. That includes "Enqueued", "Scheduled", "Awaiting" and an explicit "Deleted", which a job passes through routinely. I'll map the three pending states to InProgress and put "Deleted" with null as Deleted. The throwing default arm stays for names I don't expect. GetWorkerResult<T> indexes stateData.Data["Result"] directly, so a Failed state with no Result throws. I'll use TryGetValue so that state falls back to default. The non-generic GetWorkerResult and GetErrorMessage probably have the same indexer problem and need the same guard.

The test should cover the whole path. It schedules a job an hour out, checks that it reports InProgress, deletes it and checks Deleted. Then it asserts null for the result of the failed job and for the error message of the succeeded one.